The node update handler for ISY events is hard to follow because its local names mislead. The variable holding the device looked up by reference is named as if a new device were being created, when it is an existing one. The number written back to HomeSeer is called "bytes", though it is a parsed status or a node value, not a byte count. I want these locals to describe what they actually hold, so the old-versus-new comparison and the log lines read clearly. Behaviour, device writes and log text must stay exactly the same.

NodeUpdateHandler takes an update event, resolves dev_ref, and continues only when dev_ref is at least zero and the node is enabled. It fetches the HomeSeer device with GetDeviceByRef into a local called _new_device and reads its current value into status through get_devValue. Then it switches on the node category and computes an integer in a local called bytes. For programs, that integer comes from parsing GetStatus and falls back to 0 on a parse failure. For the meter and energy types and for variables, it comes from Value(e.NodeCapability). For security nodes and for the default capability-filtered branch, it comes from NormalizedValue(0). The integer is then written with SetDeviceValueByRef.

Neither name says what it holds. _new_device suggests a device being created, but it is an existing device looked up by reference. bytes suggests a buffer or a count, but in every branch it is simply the value about to be stored. That matters most in the three places where status and bytes sit side by side: the program branch's "status != bytes" check, its "Setting program status from ... to ..." debug line, and the "Updating ... from ... to ..." debug line. A reader has to work out that status is the old value and bytes the new one. I'll rename _new_device to device and bytes to new_value, so the comparison reads as old value against new value.

I considered making each case declare its own local inside a block. But every branch assigns the same kind of value and feeds it to the same call, so one shared variable declared at the top, still initialised to 0, is the smaller and clearer change. I also avoided plain "value", because it sits awkwardly next to the node's Value method, and "new_value" pairs naturally with status. The type stays int, so the arguments to SetDeviceValueByRef and the string concatenations in the log lines are unchanged.

The edge cases are the ones the code already has, and I must not disturb them. A blank program status skips the update entirely. A status that fails to parse becomes 0. A program write happens only when the parsed value differs from the stored one. Security nodes always read capability 0 rather than e.NodeCapability. The default branch writes an empty device string with false as the last argument. The logged text keeps the same literals and the same values, so existing logs stay comparable. I should check that "device" doesn't shadow a field or type of that name in the enclosing class. The handler's other references look fully qualified, but I still need to confirm this.

The same cleanup applies to unclear names elsewhere, and each is a local-only rename. The X10 unit number becomes unit_code, and the split command-line argument becomes key_value, with the comments that mention it updated. The WebSocket retry counter loses its constant-style capitals. The two config-page text boxes get names that say what they collect. The program-status flag, which currently reads inverted, becomes apply_status, which lets me drop the comment that apologised for it. None of these change control flow, but I'll recompile everything to catch any reference I miss.

Since nothing should behave differently, a test should pin existing behaviour rather than new behaviour. For a program node, an unchanged status must cause no SetDeviceValueByRef call, while a changed one causes a single call with the parsed integer. An unparsable status must store 0. A security update must use NormalizedValue(0). In the default branch, a node with one of the listed capability bits must get its value set and its string cleared, while a node without them is left untouched.